ReportBuilder funnels almost everything through one single-letter overloaded helper, `A`. It appends a raw block, adds a titled note, builds a table and builds a table row, and which one runs depends only on argument types. Calls like `A(A(new[] {...}), rows, caption)` are hard to read, and a wrong argument type can quietly pick the wrong overload. I want every call site across the ReportBuilder partials to say what it adds: block, note, table or row. The generated report must stay exactly the same.

Right now the ReportBuilder partials use a single-letter method `A` for several unrelated jobs. `A(ReportBlock)` appends a block. `A(string, string)` adds a note made of a label and a body. The three-argument form takes a header, rows and a caption and adds a table. The one-argument string-array form builds a row. Some well-named wrappers already exist in this file: `AddWarning`, `AddTable`, `AddFigure` and `Row`. But `AddWarning`, `AddTable` and `AddFigure` still call `A` inside, so a reader still has to work out the overload to know what goes into the report.

The fix is a rename that keeps behaviour the same. Raw block appends become `AddBlock`. The two-string note form becomes `AddNote`. The table form becomes the existing `AddTable`, and row construction becomes the existing `Row`. The existing wrappers then read honestly. `AddWarning` appends `ReportBlock.Warn`, `AddTable` appends `ReportBlock.Table`, and `AddFigure` appends `ReportBlock.Figure` only when the image is non-null. The mechanism-figure description, the neighbouring-road mitigation notes and the photo figures in the appendix loop all get the matching explicit name.

I could keep `A` and just add comments, or add the new names as aliases that forward to `A`. Either way the ambiguous overload set stays available to new code, and the type-driven mix-ups come back. I would rather move the bodies: `AddBlock` becomes the single place that appends to the block list, and `AddNote` does exactly what `A(string, string)` did. Once no caller is left, the `A` overloads can be deleted so the compiler catches any leftover use. I still need to check that no other partial, or anything outside the class, calls them first.

The main risk is overload resolution. Every old call has to go to the method it used to reach. Three-argument table calls must go to `AddTable`. `AddTable` has a default empty caption, so any old call that relied on a caption-less overload should still compile and give an empty caption. I need to confirm that the old three-argument `A` did nothing beyond appending `ReportBlock.Table`. `Row` takes `params string[]`, so passing an explicit `new[] {...}` or `new string[8] {...}` hands over the same array, which matches the old row helper. The `this.` prefix at some call sites makes no difference. The conditions around the calls stay as they are: the mitigation notes appear only when their filtered road lists are non-empty, a null figure adds nothing, and a photo with bad base64 is still swallowed by the surrounding catch.

This touches every ReportBuilder partial: the monitoring plan, the anchor test tables and the appendix, the strut and concrete design chapters, and this one. Probably others too, so I'll search for every remaining `A(` inside the class before I remove the overloads.

A test should build a representative report and check that the block sequence is unchanged in count, kind, order and text. It should cover these cases: a table with and without a caption, a note, a page break, a null figure that produces no block, road lists that are empty and non-empty, and a photo whose base64 is malformed that is skipped without aborting the report. Comparing against output captured before the rename would pin the equivalence most directly.